This OleDb column type still sets its name from the column schema through its own field names. Sibling column and table types now keep schema and name in shared fields. This class should follow suit so names resolve the same way everywhere, including Oracle's upper-casing.

Right now InitFromColumnSchema checks columnSchemaNoPersist. If it is null, it sets columnNameNoPersist to an empty string and returns. Otherwise it looks up the OleDbSite from GetSqlSite, falling back to the owning Table's Site. For Oracle it stores the upper-cased schema name; for any other provider it stores the name unchanged. The sibling column class now reads _columnSchema and writes straight into _name, and the sibling table classes write straight into _name. So this class is out of step: it probably no longer builds, or it fills a field that the shared name logic never reads.

I'll keep the same logic and only point it at _columnSchema and _name, as the siblings do. One sibling changed its site fallback to GetSqlContainer, but I'm leaving this one's Table fallback as it is. Other uses of the old fields in this file, such as in SqlName, still need a look. Tests should cover three cases: a null schema gives an empty name, Oracle gives the upper-cased name, and other providers keep the original case.